The evidence facade test class has grown well past its purpose. Besides the user registration round-trip, it now drives sortition creation and result saving, reads the synchronization history, checks the database version and exercises the T-SQL-to-SQL CE translation. That ties one test class to many unrelated subsystems. I want it trimmed back to the registration and user data tests, with no references it no longer needs. Alongside this, the organisation window's Save button should stay hidden until a category is displayed, like Print and Diploma. Building a SQL CE command should also tolerate a null parameter set.

The test class currently holds the user save/delete test, which ends by asserting that user 7 is gone from `GetAllRegistered(EventId)`. It also holds five more tests. `AgeCategoryCodes_SavedAndReadBack` works on category codes. `RoundRobin_SavedWithResultAndLoadedBack` registers four users, builds a round-robin through `Context.SortitionFactory`, saves a fight result via `DrawTests.Result` and reloads it as a `RoundRobinSortition`. `SynchronizationHistory_KeepsTheFinishedRun` looks at the last sync run. `DatabaseVersion_ReadFromVer` expects "1.0". `Replacement_TranslatesTheTSqlFormsTheProgramUses` runs raw T-SQL through `SqlCeHelper` and checks `GETDATE`, `DATEPART` and identity inserts.

The problem is coupling. To support those five tests, the file imports `Sortition.Dto`, `Sortition.Implementation.RoundRobin`, `VelneTra.Dto`, `VelneTra.Server`, `VelneTra.Sortition.Model`, `ZaldaRel.Sortition.Model` and `System.Collections.Generic`. It also leans on another test class's helper. Any change in sortition, the factory, sync history or the SQL translation can break this class, even though none of that is what it is meant to cover. The round-robin test is the worst case. It needs a full factory, a current event and cleanup of registered users, and if an assertion fails midway that cleanup never runs, so stray registrations leak into other tests.

I'm going to remove those five tests and the `using` directives that only they needed. I'm keeping `System`, `System.Data`, `System.Data.SqlServerCe`, `System.Linq`, `EvidenceTranserObjects`, `VelneTra.Dao`, `VelneTra.Exceptions`, `Xunit` and the `AppContext` alias, since the remaining tests or fixture code probably still use them. I need to compile to confirm that nothing left over references a dropped namespace.

The code suggests an alternative: keep the tests and just isolate them better, for example by wrapping the round-robin cleanup in try/finally. That fixes the leakage but not the coupling, because the class would still depend on the sortition model and the server layer. Moving the tests into their own classes is the better home for them if the coverage is still wanted. I still need to check whether sortition persistence, sync history, db version and the translation layer are covered elsewhere. If they aren't, dropping them here leaves a gap that should be filled deliberately, not lost by accident.

Two related changes go with this. In the SQL CE helper's command builder, I'm replacing the `command.AddParameters(parameters)` call with a plain loop that adds each `SqlCeParameter` to `command.Parameters`, guarded by a null check. A call with no parameters then yields a bare command, and the helper no longer relies on that extension. Whether the extension itself is still used elsewhere needs a look. In the organisation window, `button_Save` should be hidden in the constructor and have its Click wired in `RegisterUIEvents` to `button_Save_Click`. It should become visible at the same point where `PART_Diploma` and `PART_Print` are shown, and the comment there should be updated to name Save too. Saving then only becomes possible once a category's drawing is on screen.

For tests, the remaining registration tests must still build and pass on their own, with the user delete assertion intact. It would be worth pinning down that creating a command with null parameters succeeds and runs a parameterless statement. If the translation checks get relocated, they should keep asserting the identity increment between consecutive inserts, the year from `DATEPART` and a recent `GETDATE` value.